The leaderboard loses or scrambles players when a page doesn't begin at rank 1, or when players tie. Players appear to be picked by list position rather than by actual rank. Every player returned should appear exactly once, in rank order, with ties kept.

Right now LeaderBoard fills leaderboardplayers by walking from rank 1 up to the player count and calling getPlayerByRank for each value. That assumes the ranks run 1, 2, 3 and so on without gaps. A page starting at rank 2 asks for rank 1, which no player has. Two players tied at rank 2 probably come back as one of them twice, or one gets dropped, depending on how getPlayerByRank resolves a match. A rank above the player count is never asked for. The fix is to stop building ranks from an index and instead sort the parsed players by their own rank. A stable ordering keeps tied players in the order the server sent them, with no lookups.

The test builds a board from rows out of order: Cy at 4, then Ann and Bo tied at 2. It sets my_rank to 4. It then checks that the list comes out "2 Ann", "2 Bo", "4 Cy". That covers an offset start, a tie, a gap and server order kept within the tie. I should still check whether anything else calls getPlayerByRank before deciding whether it stays.